The engine never starts a game. After startup the application reads no game definition, creates no main world and loads no first level, so nothing reaches the screen. A level should be loadable into a world on request, with the world announcing when loading starts, when it finishes and when it fails. The current play mode should also be readable, not only settable.

The world already has ExecuteLoadLevel, which builds a level from a LevelArguments and reports the loading time through an out parameter. Nothing public wraps it, and it does not raise the world's loading events, so the application's new startup code has nothing to call. I am adding a public LoadLevel. It first records the parameters as CurrentLevelArguments and raises OnLoadingScene, then runs ExecuteLoadLevel. If that throws, it raises OnLoadingError with the parameters and the exception and returns without raising OnLoadedScene. Otherwise it raises OnLoadedScene with the measured time. I am not letting the exception propagate, because the startup code only wants a logged error and the frame loop should keep running.

PlayMode currently has only a setter. I am giving it a getter that returns the playMode field. Tests should check the order of the events, and that a broken level raises LoadingError and not LoadedScene. Whether CurrentLevelArguments should stay set after a failure still needs a decision.